The generated provider base classes turn entity events off and back on around loading rows by casting each entity to an older interface name. That no longer matches the entity interface the rest of the data layer uses. They should build and behave consistently with the current entity interface.

In the fill loop, once a row is bound to an entity, the code sets `SuppressEntityEvents` to true through a cast to `INetTiersEntity`. It then assigns the columns and calls `AcceptChanges` so the loaded values become the unchanged baseline. Finally it sets `SuppressEntityEvents` back to false through the same cast. The sibling provider base classes follow this exact pattern. The newer view provider sets `c.SuppressEntityEvents` directly on the entity. The property the data layer relies on is probably declared on `IEntity` now, so the old cast name is the mismatch. I could add a shim interface or an alias to keep the old name alive. I'd rather cast to `IEntity` everywhere so there is one contract, not two.

Both the suppress and the re-enable casts have to change together. If only one changes, a mismatch remains where events get switched on or off through a different interface. The column reads and the `AcceptChanges` call stay as they are. Every other provider base that still uses the old cast needs the same edit, and I still need to search the project to find them. A test should load rows through `Fill` and check two things: events are active again afterwards, and a freshly loaded entity is not reported as changed.